Folder settings do not survive a save and reload when the pattern or the text is empty. An emptied pattern moves the later values out of position. An empty text does not come back as an empty value. Saved settings should reload exactly as they were saved, blank fields included.

Right now `FolderSettings.Deserialize` splits the stored string on '§' with `RemoveEmptyEntries`, then reads the mode from index 2 and the text from index 3. When a field is blank, the split drops it and every later field moves down one index. An emptied pattern shifts the text into a slot it does not belong in. An empty text at the end leaves index 3 out of range, so the catch sets the default resource string instead of the empty value. The summary comment on `Serialize` treats the missing field as "reads back as empty", but the code does not work that way. I'll switch the split to `StringSplitOptions.None` so positions stay fixed, and rewrite that comment to match.

I'm keeping the per-field try/catch. A string that is really shorter than expected still falls back to the defaults. `base.Deserialize` reads the same string, so it probably needs a look to make sure it copes with empty fields too. The same split pattern appears in the other option classes: text setting, numbering, replace characters, regex, insert line and insert text, case, tag update and tag mapping, and the replace rule. They should change together so all saved lines are read the same way. Tests should round-trip an empty pattern and an empty text and check that the mode stays at index 2 and the text at index 3.